The player's rank survives a restart, but the rank badge on the statistics screen does not: it goes back to the default medal. After relaunching, the badge should match the saved rank, e.g. a Warrior still sees the Warrior medal, so the screen stays consistent.

StatPreload restores the stored values, among them StPlayerRang through ObscuredPrefs.GetString("PlayerRang", "Newbie"). The method that runs on every stats update saves only the rank string. It sets BadgeSprite.spriteName when a milestone matches and calls MarkAsChanged. The sprite name itself is never saved. So a fresh load keeps whatever sprite name the widget had on start. The label shows the saved rank next to the wrong medal.

I could work out the badge again from the loaded rank or counters. That would copy the milestone mapping into a second place. Storing the sprite name next to the rank is simpler, and it is saved at the same point, which runs on every call. On load I read it back with the widget's current spriteName as the fallback. A player with no saved badge then keeps the scene default, the same way the rank falls back to "Newbie". The test should reach Warrior, build a new Scene, call View, and check that both "Your rank: Warrior" and "medal_02" come back.